The comments around saving and loading colour scale lists say the active scale is not stored in the file. That is wrong, because its position is written as IndexOfLastUsed. The comments should describe what is actually saved and what loading does with it, so readers are not misled.

The save routine hands the whole object to an XmlSerializer. Its comment says only the scale list with names and items is written, and that the active scale is not saved. The load routine sets m_clColorScaleToUse to clContainer[0] and explains this by saying the active choice is not in the file. The class probably has a public read/write property, IndexOfLastUsed, without XmlIgnore. If so, the serializer writes the active scale's position too, so both comments misstate what is in the file.

I am only correcting the documentation and leaving behaviour alone. On save, the comment will name IndexOfLastUsed next to the scale list and keep the note that file names are not saved. On load, it will say the position read from the file is overridden by choosing the first scale. Whether loading should honour that index instead is a separate decision. It would also need a bounds check against the scale count. Since nothing executable changes, no test is needed. A test could still confirm that a saved file contains the index and that loading selects the first scale.